The archive management functions stop compiling as soon as another `Images` type becomes reachable from their namespace. The bare name `Images` is then ambiguous, or resolves to the wrong type, instead of the shared image resources in `StaticData`. The "new version" function and its duplicate-version prompt need to keep showing the same icons, and the code needs to build cleanly again.

Right now this function gets its 16px menu icon from `Images.CmdNewVersion16` when `icon` is still null. The identical-document dialog also builds its abort and append buttons from `Images.CmdAbortInsertNewVersion32` and `Images.CmdAppendNewVersion32`. All of these rely on the simple name `Images` resolving through the `using` of `Obsalin.NETClient.StaticData`. Once another `Images` is in scope, probably a type or namespace closer to `Obsalin.NETClient.Controls`, C# name lookup no longer picks the intended class. I could alias it with a using directive, but the sibling functions (check-out, delete, paste, refresh, restore, save-as, send) are all being fixed by writing `StaticData.Images` inline. Doing the same here keeps the approach uniform. From inside `Obsalin.NETClient.Controls...`, `StaticData` still resolves to `Obsalin.NETClient.StaticData`, as long as nothing under `Obsalin.NETClient.Controls` is itself named `StaticData`. That still needs a quick look.

Behaviour stays the same: the same resource properties and the same lazy null check. The fix is proven by a clean compile. A light test could check that `Icon` returns a non-null image and that the dialog's two command buttons carry non-null icons.